Across the project, spawning code calls Instantiate and then casts the result with "as GameObject", even though the generic overload already returns a GameObject. The extra casts are noise and may draw analyzer warnings. The spawners, containers and UI builders should drop them, with spawning behaving exactly as it does now.

In this spawner, both the ground branch and the air branch instantiate zombies[r].myPrefab at a chosen spawn point and then cast the result with "as GameObject". Right after that they fetch DestructableAICharacter and copy the stats. If myPrefab is typed as GameObject, the generic Instantiate<T> already returns a GameObject, so the cast does nothing. The type of myPrefab is declared elsewhere and I still need to check it. If it were a plain Object, removing the cast would break the assignment at compile time. The same cleanup applies to the other spawners, containers and UI menus, and to the Resources.Load<CharacterInfo> call, which is already generic.

I am only removing the casts. Keeping "as" would hide a null result if the type ever changed, and there is no reason for a direct cast, so the plain generic call reads cleanest. Position selection, RemoveAt and the early break when no air positions are left stay the same. A compile check across the touched files is the main test. A play-mode check that ground and air zombies still spawn with their stats set would confirm nothing changed at runtime.